After the recent namespace reshuffle, a service file in the middleware plugins imports namespaces it does not use, one of which (the GalriDex reference and the value-added-plugin entities) may no longer resolve. The file should build cleanly with only the imports it actually needs.

This service file in Ixdenex.Middleware.Plugins.Components.Services pulls in Ixdenex.Abstracts.ValudAddedPlugins.Entities and Tiger.GalriDex alongside the eShopCore namespaces it really depends on. The same cleanup is going on across the solution: other files are dropping stale usings such as GalriDex.Client, the ValudAddedPlugins sync namespace and the DBTypes alias, and some Ixdenex.Utility and Ixdenex.NewHandler references are moving to Tiger namespaces. Directives that point at nothing the file uses are noise at best, and at worst they stop the build if those namespaces or their assemblies are no longer referenced.

I'll remove just those two directives and keep the logging, eShopCore abstracts, CommModels, Domain, Enums and Components imports. I won't try to re-point them to other namespaces, since nothing in the file appears to need them. Before removing them, I still need to search the file for any type from those namespaces, such as an entity type or a GalriDex call. If the project builds without them and the service's existing tests still pass, that confirms no type resolution changed.